The code that builds the prefab templates (enemies, the armoured carrier and boss, bullets, effects, crate, background, GUI pieces) is more verbose than it needs to be. It spells out fully qualified names, creates a child and then positions it in two separate statements, and goes through a private wrapper to create each template. It also sets values that probably only repeat what the scripts already default to. I want this code to read as plainly as the scene-building code. Every object it produces must keep the same name, parent and local position, and every template must keep its behaviour.

Today this part of Design creates each template except DesertFront through a local Prefab<T>(name) helper. Named children are made with SceneBuilders.Add<Transform>(parent, name), with localPosition set on the next line. The carrier's poses and rifelings, the boss's spawn transform, each enemy's indicator, the gun camera's target and each gun's rifling are all built that way. DesertFront and each bullet's "Body" are built by hand with new GameObject and SetParent(..., false). The dictionary type is fully qualified, and there is an unused alias for Object.

I want one way to make an empty positioned child, shared with the scene-building code. The scene builder is getting a Child(parent, name, localPosition) helper whose position defaults to zero. It is also getting Caption, and it replaces its own Point. Child makes the intent plainer than asking for a Transform component on a new object that already has one. With a static import of SceneBuilders, the calls drop their prefix. Each create-then-position pair becomes a single call, and DesertFront and Body become Child calls at the zero position, which matches what they got before. The prefab root moves out of Design: its property is being deleted there, and Root becomes internal. Templates are now made with Add<T>(Prefabs, name). Since Child takes a Transform, Prefabs probably becomes a Transform on the builder side. I still need to check that, and that Prefab<T> did nothing beyond parenting under that root. If it set a flag or tag I would lose it here.

I could keep Prefab<T> as a thin wrapper, but it would only forward to Add with a fixed parent. Inlining it shows where each template lives and removes one more name. I am not folding Add and Child together: Add returns the component, Child returns the Transform, and the callers want different things.

The Design header now says it holds only serialized values a manager needs beyond its script's own defaults. So I am dropping three assignments. The first is enemy.ShootingDistance = 20f in NewEnemy; the carrier's explicit 35f stays. The second is bullet.BaseDistance = 0f in NewEnemyBullet. The third is GunCamera.fieldOfView = 60f, and Unity cameras already start at 60. For the first two, I need to confirm that the field initialisers in Enemy and EnemyBullet really are 20 and 0. If either differs, removing the line changes gameplay, and the assignment has to stay.

The edge cases are small. A Child with no position must land at the local origin, like the hand-built objects did. The carrier's poses still take each door's local position plus one up, and nothing in the order of evaluation changes that. Parachutes, the camera and animators still go through Add, because they need a component.

Tests should pin the built hierarchy. Each template should sit under the prefab root with its name. Carrier children LeftDoorPose, RightDoorPose, GunRifeling and RocketRifeling should be at their old offsets: (±1, 2.5, 0), (0, 2, -2) and (0, 3, -2). TankBoss's SpawnTransform should be at (0, 0, -4), the gun Target at (0, 0, 200), the Rifling at (0, 0.5, 1), and an enemy's Indicator at height plus two. A bullet's Body should be at the origin. Tests should also check that a plain enemy still reports a ShootingDistance of 20 while the carrier reports 35, that an enemy bullet's BaseDistance reads 0, and that the gun camera's field of view is 60.